When a player cancels an in-app purchase in the Android store dialog, the game does nothing. The product stays marked as being purchased and the caller's cancel callback never runs, so no toast or tracking fires. A cancel should end the purchase cleanly, run the caller's cancel handling, and grant no coins.

IAP's registerChargeEvent already takes a p_canceled action alongside success and failure, but it only stores and wires up the success and failure paths. It subscribes to MMPluginAndroid.onChargeSuccess and onChargeFailed and drops p_canceled. So when the plugin reports a user cancel, nothing in IAP reacts. The entry in InAppPurchasesManager.Instance.purchasingProducts is never removed, and the caller's cancel action never runs. I'll follow the existing pattern. A static s_onCanceled holds the action, and a handler subscribed to MMPluginAndroid.onChargeCanceled removes packName[(int)chargeType] from purchasingProducts and then invokes the action, like the failed path does. A separate handler keeps cancel distinct from failure for the caller.

unregisterChargeEvent has to mirror this: unsubscribe the handler and clear s_onCanceled. Otherwise a stale subscription could call a null action. A test should force the plugin to answer with a cancel and charge a coin pack. It should then check that the cancel toast and a tracking event with "StoreAction=User Canceled" appear, and that the coin count is unchanged. The toast and event probably come from the caller's cancel action, which I still need to check.